New rows added to a card's tables are not written as live objects, so they fail to persist to the PLM database as expected. Relations are also built against tables that do not belong to the process data set. New objects should save correctly, and relation creation should apply only to the process's own tables.

When the columns are rebuilt, the table gets the system columns plus the process or other columns, but a fresh row's ObjState is left empty. The comment I want beside it says that ObjState 1 marks an active object that gets written to PLM on save. Rows made through NewObject would otherwise carry no state and probably be skipped or mishandled at save time. I'll set the column's DefaultValue to 1 right after AddColumns(SysColumns), since that is where ObjState is created. Defaulting it in the column keeps every row creation path covered, instead of patching each NewObject caller.

CreateRelations currently bails out only when ProcessDataSet is null or roleB_id is missing. If DtTable lives in a different DataSet, or in none at all, adding a DataRelation there fails. So I also return 0 when DtTable.DataSet isn't ProcessDataSet. A test should create a new process with child operations and steps, save it, reopen it and check that the rows come back equal.